The entity AI component no longer builds against the rest of the game. It refers to a pathfinding search class, a heuristic property, a network-location enum and two entity-system namespaces that the project no longer uses under those names. Neighbouring components are being moved to the shared names (for example `NetLocation.Local`) at the same time. The AI should compile again with its behaviour unchanged: only the network authority runs it, and path requests go to the central AI queue as they do now.

Right now `Update` returns early unless `Owner.NetLocation` equals `ComputerLocation.Authority`. When there is no immovable target, it lazily creates an `AStar` on `Global.Session.Physics.Grid` with `Owner` set. It then picks `ChosenHeuristic`: inadmissible Euclidean for a new target or an `Entity` target, admissible Euclidean otherwise. Finally it hands the search to `AICentralMind.SubmitWork`. The other components are moving to a single `NetLocation` enum, with `NetLocation.Local` replacing the older server or authority checks, so this file has to follow. The search field should become the time-sliced A* search type the central mind works with, and its heuristic property is `Heuristic`. The `Yargis.EntitySystem` usings go too, since `Entity` and `IEntityComponent` should resolve from the `Yargis` namespace. That still needs a compile check. I would rather rename the references than add aliases or compatibility shims, because shims would keep two names alive for the same thing.

The risky part is meaning, not syntax. The comment says only the authority runs the AI. I am treating `NetLocation.Local` as that authoritative copy, as the damage and inventory changes do, but I should confirm that remote replicas never report `Local`. If one did, the AI would run twice. A test should check three things: a local entity submits a search, a remote one exits before touching `EntitySearch`, and the heuristic choice for new and entity targets stays the same.